The process-list plugin's drawing code is full of explicit casts between taltetix.Imagine.Color and System.Drawing.Color. Theme colours are cast before they go into SolidBrush and LinearGradientBrush, and priority colours are cast when assigned. The Imagine types already convert implicitly, so these casts are redundant noise and make the drawing code harder to read. I want the casts gone here, and in the other plugins and the Imagine drawing helpers that do the same. Rendering must not change at all: the same brushes, the same colours, the same gradients.

In the process plugin's paint routine, four brushes are built from theme.clBorder, theme.clText, theCLMemory and theCLDisk, each wrapped in a (System.Drawing.Color) cast. GetPriorityBrush starts from DodgerBlue and, in its switch, assigns LightGreen, Lime, Orange, OrangeRed or Red to a taltetix.Imagine.Color local. Each of those is cast to the Imagine type. It then builds a LinearGradientBrush from theme.clGradient1 and that local, casting both back to System.Drawing.Color.

Nothing is broken. The need is readability. The project already relies on implicit conversions in other places: another plugin assigns theme.clBorder straight to img.BackColor with no cast. That only compiles if taltetix.Imagine.Color has an implicit operator to System.Drawing.Color. The assignments in the switch need the opposite direction, from System.Drawing.Color to Imagine.Color. I should confirm that conversion is also declared implicit in the Color type, because if it is explicit the bare assignments will fail to compile. I could keep the casts for documentation, but that leaves mixed style across plugins. I prefer to lean on the conversions the type already offers.

One edge case matters for overloads. SolidBrush and LinearGradientBrush take System.Drawing.Color, so an Imagine.Color argument must bind through the implicit conversion and not become ambiguous with some other overload. Pen has more constructors, since it also accepts a Brush. I need to check that an Imagine.Color argument does not also convert implicitly to Brush, or the Pen calls become ambiguous. The BrushCache lookup stays as it is, because the key comes from the same col value. The same cleanup applies elsewhere. It covers the error-image and theme colour code in other plugins, the Picture/Image and Picture/Bitmap casts in the invert routine and in Picture.DrawTo, the (int) cast on OriginTheme.clBorder, and a redundant (double) in a height calculation. That last one is harmless, because the divisor is already double.

Since the goal is identical output, a test should render the process list and the priority brushes before and after, and compare pixels. It should also confirm that each ProcessPriorityClass still maps to its colour, with DodgerBlue as the fallback.